The in-game chat in multiplayer has no tests at all. Nothing checks that typed lines reach the room, that other players' lines appear with their name and ID, that the master can ban a player from the room, that ban requests need confirming, or how side filtering and long lines behave. One existing multiplayer test also writes its error log to a file in /tmp on every run, which leaks debugging output. Chat moderation decides who stays in a room, so a quiet regression there matters. I want the chat's current behaviour pinned by tests, and the stray file write gone.

The multiplayer tests already join a simulated room with a second player, Ace (ID 1), alongside the local Viper (ID 2). They can send RPCs into the client through PhotonNetwork.HostRPC and inspect what it sends via PhotonNetwork.HostSent. None of them touch ChatBraretia. The one test about damage to Ace's aircraft also carries a leftover System.IO.File.WriteAllText to /tmp/i16err.txt before its Assert.Empty(Debug.errors). That write has no part in the assertion and writes a file outside the test's control on every run, so I reduce that line to the plain assertion.

For chat, the first problem is driving input the way a player does. The chat opens a touch keyboard on a "tapChat" tap and reads the text once the keyboard closes, on its next GUI pass. So I add a small Type helper. It sends TouchTap with "tapChat", fills TouchScreenKeyboard.hostOpened.text, marks the keyboard inactive, and runs Host.Frame(). I also add a Last helper for the newest line in chat.messages. This goes through the real input path, not a direct call into the send code, so the keyboard handling gets covered too.

The first test covers the normal path. It checks the opening hint about "clr", that a typed line goes out as RPC_SendChatMessage with Global.playerSide and shows locally as "[Viper(2)] ...", and that Ace's incoming line shows as "[Ace(1)] ...". Then Ace, as master, sends RPC_Ban for our player ID. I assert the ban is remembered in PlayerPrefs under Utils.keyBanFromRoomName as "room_1.0_Ace". I also assert the return message under Utils.keyReturnMessage, that the room is null, and that we are disconnected.

The second test covers the commands. The ban command word reads oddly (admin_ban_command_placeholder), and it is unclear why it has that name. The test still uses it exactly as the chat recognises it. Banning ourselves (ID 2) is refused. The first request for ID 1 only asks for confirmation and sends no RPC_Ban(1). The second sends it and reports "Ban Ace order executed!". An unknown ID 9 reports "Cannot find Player ID: 9", and the raw line then falls through as an ordinary chat line. I pin that fall-through as current behaviour because the last message shows it. "lsplayers" lists "Ace(1) | Viper(2) | ", and "clr" empties the box.

The third test sets Global.onlineMode to NoFriendlyFire. There, a line from the other side is dropped unless it contains a period, which shows with an "[ALL]: " tag. A long same-side line, 45 'a's followed by 60 'b's, splits in two. The first part keeps the "[Ace(1)] " prefix. The second part gets "[Ace] " and only 45 'b's, so the text past that point is cut. I assert exactly what the chat produces.

The last test covers the prohibited-word filter. The first offence gives a warning and nothing goes out as RPC_SendChatMessage. The second sends RPC_Ban(2) against ourselves, records the ban key, and leaves the room. The edge case is that the chat then tries to announce the ban after the room is already gone. So this test expects exactly one error, starting with "Error: RPC_SendChatMessage: not in a room", instead of an empty error list. I note in a comment why that error appears, so nobody mistakes it for noise. Every other chat test ends with Assert.Empty(Debug.errors).